The parameter handling in this class refers to scanner parameters by bare numeric strings such as "392", "616", "383", "235" and "236". It also writes a literal "0x00 " whose trailing space only a comment explains. Nobody can tell what each number means without cross-referencing. A typo would silently miss a parameter on some models. The same IDs are probably repeated elsewhere. I want every one of these parameter IDs and the empty ADF buffer value to be referenced by meaningful shared names, with behaviour exactly as it is today.

Today the class works with RawParameterDictionary through string literals. The ADF reset checks for "392" and sets it to "0x00 ", then clears the ADF rules. It then loops over "99", "105", "98", "104", "100", "106" and "235", resetting each key that exists. The ConfigName setter pads the name to 16 characters, adds a quote, and writes the result to "616". The cable setter maps the cable name back to a host-type key in "383", or resets "383" to its default. IsSuffixPrefixSupported tests for "235", and the scanning-allowed property tests for "236". All of this is correct. The only problem is that the numbers carry no meaning at the point of use. The ADF value is the worst case: its trailing space is significant and is protected only by a comment.

The fix is to move each ID into GlobalConstants under a descriptive name and reference that name everywhere. That means ADF_BUFFER_PARAMETER_ID and ADF_EMPTY_BUFFER for 392 and its empty value. The seven ADF command keys become prefix keycat/keycode, suffix1 keycat/keycode, suffix2 keycat/keycode, and ADF_DATA_FORMAT_PARAMETER_ID. The others are CONFIG_NAME_PARAMETER_ID, HOSTTYPE_PARAMETER_ID and PARAMETER_SCANNING_ALLOWED. GlobalConstants already holds mapping constants such as SCANNERLIST_ROWTABSTART, so it is the natural home. The same sweep covers sibling code: the "999" validation entry key, ADF action 224 as the default action, the row ID base of 100, and a BluetoothState compare that should use the connected enum value. I could wrap the ADF reset keys in a dedicated helper or an array constant. I prefer to keep the inline array and name each element. That keeps the reset loop readable and leaves the ContainsKey guards, which exist because models differ, exactly where they are.

Everything hinges on the constants holding exactly the old strings. The empty buffer constant has to keep the trailing space, "0x00 " and not "0x00". With the comment going away, the constant's own declaration should say the space is intentional. The data format key and the suffix/prefix support check both use 235, so IsSuffixPrefixSupported should use the same constant rather than a second name for the same ID. That keeps them from drifting apart. The reset loop's key order has no effect on results, since each key is reset independently, but I'll keep the existing order anyway.

The ConfigName comment still refers to parameter 616 by number. I'll leave it, because it explains the padding rule and the null behaviour, and the number helps anyone reading device documentation. The "QT25/28 FMM6" note on the host type check should also stay. Callers in other projects that use these literal strings may exist and still need a look. They would keep working, but they are candidates for the same treatment.

The constants are compile-time strings and integers, so this is a pure rename with no runtime difference. The risks are a wrong value typed into a constant, or two constants accidentally sharing a value. 235 appearing in both the ADF list and the support check is deliberate.

Tests should pin the constant values: 392, 99, 105, 98, 104, 100, 106, 235, 616, 383, 236, and "0x00 " including its length of five. A behavioural test should set up a dictionary with these keys and run the ADF reset. It should confirm that 392 becomes "0x00 " and that each command key returns to its default. ConfigName "Shop" should still yield "Shop" plus twelve spaces and a quote in 616. An unmapped cable name should still reset 383 to its default. IsSuffixPrefixSupported should still follow the presence of 235.